The fluent `With...` methods on the harvest processing application builder each copy `this` into a throwaway local variable and then return that local. This is redundant noise repeated at the end of every method. It makes the builder harder to read than it needs to be. Each method should return the builder directly, with no change in behavior.

Every builder method in HarvestProcessingApplicationBuilder ends the same way. After the try/catch that loads its list, it declares `HarvestProcessingApplicationBuilder HPAB = this;` and then returns `HPAB`. The local adds nothing: it holds the same reference, and since the type is a class the caller gets the same instance either way. So I can return `this` directly in each method. Chaining keeps working exactly as before because the same object comes back. The return type and the try/catch blocks stay as they are.

The Harvesting builder repeats the same idiom with an `HAB` local, so I'll clean that up alongside for consistency. I'm deliberately not touching the exception handling, which rethrows a new Exception with only the message. That belongs to a separate discussion. For tests, a chaining check that each `With...` call returns the very same builder instance (reference equality) is enough to show behavior is unchanged.